The nested wrapper class SI_Services_IAudit_NativeWrapper inside MarshallingWrappers has members such as the `instance` property that need native IL2CPP field and method pointers. Nothing ever resolves those pointers or registers the class pointer for the wrapper. As a result, reading or writing `instance`, or calling GetInstance, AuditFeature or SetStoredProperty, cannot reach the native side. The wrapper should bind to its IL2CPP class when first used so these members work.

Right now the `instance` accessors and the wrapper's methods are written as if cached IL2CPP handles exist. The class has no static setup that looks them up, though. Il2CppClassPointerStore for this type is never filled in, so klass-based lookups have nothing to work from. I want a static constructor that first registers the nested class and then resolves its handles. The class pointer comes from the outer MarshallingWrappers class pointer via GetIl2CppNestedType under the name "SI_Services_IAudit_NativeWrapper". Then the "instance" field and the GetInstance, AuditFeature and SetStoredProperty method infos are resolved and stored in private static readonly IntPtr fields.

The method signatures must match exactly: "System.Object" for GetInstance, and "System.Void" with "System.String" and "System.Span<System.Byte>" for the two others. A wrong generic spelling would probably give a null pointer and a failure only at call time. I resolve everything once in the static constructor rather than lazily in each accessor. This matches the pattern the sibling wrapper SI_Debug_IDebugDrawPlugin_NativeWrapper is getting at the same time, and readonly statics can only be set there or in their field initializers anyway. Other wrappers in the project probably need the same treatment and should get a look. A test should touch the type and check that the class pointer and each of the four handles are non-zero.